The benchmark utility has no way to check how it behaves when a workload writes a lot to standard error. A workload that floods stderr could block its pipe and never answer. The test workload needs a setting that makes it write a chosen number of stderr lines during singleinit, so that a test can prove the workload still replies.

Right now the test workload's Content class is driven only by settings: work_time, result_value, result_unit, no_result, fail_in and work_extra. SingleInit just returns Phase("singleinit"), so nothing ever goes to standard error. That means we cannot test the case where a child process fills its stderr pipe. If the host does not drain that pipe, the child can block on a write and never answer. I am adding an error_lines setting that I read with settings.GetLongValue("error_lines", 0). It counts down, calling Console.Error.WriteLine for each line before the phase runs. With the default of 0, or any negative value, the loop does not run, so behaviour for existing tests stays the same. I also update the class summary to list the new setting.

Putting the output in SingleInit is enough, because that is the first call a test makes. The new test, WorkloadWritingToStandardErrorStillAnswers, sets error_lines to 5000. It then checks that WaitForIdle(30000) returns true and that GetLastError is SingleInitOK. This fixes the rule that heavy stderr output must not stall the workload or change its reported result. Whether the host side already drains stderr still needs a look.